In the discount master, a group-wise scheme set to Auto with an Open range does not save any group rows, and the save does not enforce the From/To range. Such schemes should save their groups and check their range the way Manual schemes already do.

When radioButton10 (group-wise) is checked, the save path gates two things on rbtnOpen.Checked && radioButton13.Checked. The first is the early return for RangeMissing() or DiscOutOfRange(1). The second is the block that validates txtFrom and inserts the open-range group rows. radioButton13 is Manual, so under Auto with Open neither check nor insert runs, and the scheme is saved without its groups. The existing comment even states this outright. There is no reason for Open range behaviour to depend on Manual versus Auto, so I am dropping the radioButton13 condition from both places and the stale comment with it. That way Auto and Manual share one path and I avoid writing a separate Auto insert.

Dropping the radioButton13 condition only in the insert block would let Auto save unvalidated ranges, so both gates have to change together. I should still look at how the rest of the branch treats Auto, so that rows are not inserted twice. A test should create an Auto group scheme with Open range 0–50 and give one group a discount of 5. It should then expect the success message and one row per group: GA with 5 and GB with 0, each typed Auto and Open.